Several locals in the document class have names that say nothing about what they hold: numbered ones like d, d3, d5 to d10, b2 and term2, and underscore-prefixed ones like _relatedDocuments and _existing that look like fields. Anyone reading the content-type list builder or the CompareTo methods has to trace each variable to learn what it is. I want these locals named for what they hold, with locals clearly distinct from fields, so the code reads plainly. Nothing about behaviour, SQL, ordering or the content types returned may change. The same cleanup is happening in the neighbouring files.

The document class works, but its locals read badly. GetRelatedDocuments builds its result in _relatedDocuments, and GetNextChildSequence, both the instance and the static overload, keeps its count in _existing. An underscore prefix marks a field elsewhere in this class, as with _id, so these locals look like state at a glance. The content-type list builder is the worst spot: it creates one ContentTypeDisplayName after another under the names d, d3, d5, d6, d7, d9 and d10. The gaps in the numbering hint that entries were removed at some point, and the only way to tell which object is "Templates" and which is "Roadmap" is to read the DisplayName assignment. The two CompareTo methods call the other object b2, and the term-indexing loop calls each IndexTerm term2 because term is already taken by the parameter.

My plan is a straight rename of each local to match what it holds. The result list becomes relatedDocuments, the counts become existing, and the compared object in both CompareTo methods becomes other. The loop variable becomes indexTerm, which leaves term free for the IDataParameter it already names. In the content-type code each entry takes the name of its section: startingOff, lifecycle, templates, caseStudy, roadmap, help and tutorial. In the templatesOnly branch the single entry is also called templates.

I am not restructuring the content-type builder, even though its repetition invites it. It is tempting to use a helper that builds a ContentTypeDisplayName from a name and a type, or a table of pairs. But the templates entry is deliberately created once and added in two places, depending on the edition and excludeTemplates, and folding that into a loop risks changing which editions get it. The order of the list also matters to whatever displays it. A rename keeps every condition, every Add call and the final ToArray exactly as they are. I am also leaving the SQL text, the casts on ExecuteScalar and the CompareTo argument order alone. Each of those is a behavioural question, not a naming one.

The main risk is a name collision. In C#, a local declared in a nested block cannot reuse a name from its enclosing scope. The old code already declared d and list in both the templatesOnly branch and the later code, so those scopes evidently don't overlap, and templates should be fine in both places for the same reason. I still need to confirm that no field or property in those methods is called existing, other, help, roadmap, templates or relatedDocuments, because a local with the same name would silently hide it. indexTerm differs from the type IndexTerm only in case, which C# accepts.

The same pass is going through the other files in the namespace. In the image code parameters2 becomes parameters. In the link-scanning code document2 becomes linkedDoc, and children2 becomes descendants. In the core-content import, tmp and tmp2 become oldDocs and newDocs, and totalProgress and totalProgress2 become removeProgress and importProgress. Those renames are handled there, and this class doesn't depend on any of those names.

A clean build is the main check. For tests, I want the content-type list pinned per edition: the exact entries and their order for the Start, Premium and Enterprise editions, with and without excludeTemplates, and for the templatesOnly path. The CompareTo methods also need coverage. DocumentBase must still sort by ID in the same direction, because it compares other's ID against its own, and ContentTypeDisplayName must still sort by DisplayName in the same direction. A check that GetNextChildSequence still returns the count plus one, and that GetRelatedDocuments still returns every related document, rounds it out.